Saving an inventory return checks its return type against the wrong reference list: the stock types. A real return type can be refused or a wrong one accepted, and the history text that names the type may not find a name. Return and arrival type ids need proper lookups, with names (Invoice, Approval, Consignment, Display; Credit, Exchange, Consignment), so that validation and history text agree.

Right now the return validation in the returns controller checks RETURN_TYPE_ID with StaticReferenceId.GetStockTypes(...).Any(). That tests membership in the wrong set. Later, the history line calls First() to get the type's name, so it depends on a lookup that validation never really confirmed. I am adding GetReturnTypes and GetArrivalTypes to the static reference controller. They follow the shape of the sibling GetPurchaseOrderStatuses: a fixed list filtered by id, returned as IEnumerable so callers can use Any() to validate and First() to get the name. I keep that shape instead of inventing a different lookup style so every caller reads the same way. I also document in the summaries what the ids other than 1 mean for totals and stock on hand, since the arrival and return save logic probably branches on them.

There are edge cases. A null id matches nothing, and so do ids outside the list. Arrival types are 1, 2, 3 and 5, with no 4, so 4 must come back empty. The return validation then switches to GetReturnTypes, and its comments should stop warning that First() can throw. Tests should pin GetReturnTypes(2) to "Exchange", null and unknown ids to empty, GetArrivalTypes(4) to empty, and a return posted with type 3 passing validation and naming "Consignment" in its history.